In the "Bar-Achse ändern" window, the "Achsen umkehren" box only counts at the moment the new axis is picked. If the user ticks or unticks it afterwards, the bar still gets the direction that was in force at pick time. The box should mean what it shows when the user applies. Otherwise a bar can quietly end up reversed, or not reversed, against what the window displays.

Right now the add-in's StartAxisSelection picks the axes and, if InvertAxes is set, stores inverted copies in SelectedAxes and SelectedAxis. The view model's apply step then passes SelectedAxis to ChangeAxis as it is. So the box is read only once, during the pick, and later changes are ignored. I could react to InvertAxes changing and flip the stored axes again. But that ties correctness to every toggle being seen exactly once, which invites double inversions. The simpler fix is to store the picked axes untouched and invert only when applying: ChangeAxis gets SelectedAxis.InvertedCopy() when InvertAxes is true at that moment. Then only the final state of the box matters, however often it was toggled.

The existing test only checked that the route lies along the picked edge, with AssertAlong. That would probably not catch a reversed direction. I want it to compare the exact start and end coordinates, rounded to 6 digits. The test should cover both orders. In the first, the box is unticked after the pick and the bar ends up unreversed, from 0,0 to 100,0. In the second, the window is opened again with the box unticked, the bar and the right-hand edge are picked in one go, and the box is ticked before applying. The route must then run reversed, from 100,100 to 100,0.